When a 1D barcode's rendered bitmap height differs from the requested height, the shrink step and the bottom white padding are computed from the wrong image. The result can be the wrong final height or wrong padding. The output should match the requested row height.

In the 1D branch, bitmapBarcodeOut is the bitmap actually being resized. When its Height exceeds nHeight, the code tries to shrink it back. In the other case it pads the bottom via MonoBitmapDotMatrixHelper.SetBitmapMargin. Both calculations read imgTemp.Height, though. imgTemp is probably an earlier intermediate image whose height need not equal the current bitmapBarcodeOut after auto-resizing. So dStep can be scaled by a stale difference, and the padding can add too many or too few rows, or even a negative count.

The fix is to base both differences on bitmapBarcodeOut.Height, which is the image that gets adjusted. That is the same value the surrounding condition already tests. Resizing imgTemp instead makes no sense, since it is not what gets returned. The 4-row minimum clamp and the error it appends stay as they are. A test should render a 1D barcode whose intermediate and output heights differ and check that the final height equals nHeight. For example, a 96-row output with nHeight 100 should get exactly 4 padding rows.